The model class for a user's main quest is named `atk`, which says nothing about what it is. Quest list items, tutorials, field scripts and tests all refer to it. It should carry a descriptive name so code that handles main quests reads clearly.

UI_Quest_ItemBase keeps the quest it displays in a field `qmd` typed `A.atk`. Its virtual `Setup` takes `A.atk quest_data`, and subclasses override that signature. The class holds a main quest's record (`ram`), its `accepted` and `cleared` flags, and `sub_counts`, and `MainQuests` stores these objects in a dictionary. The name `atk` is unclear, so I'm renaming the class to `MainQuest`. That fits the existing `MainQuests` and `MainQuestGoal` names.

A rename only works if every reference moves together. Here that means the `qmd` field type and the `Setup` parameter. Both overrides have to match or they stop compiling. The same applies to the tutorial actors, `ProcessQuestScript`, the `QuestInfo` alias, `MainQuests`' dictionary and accessors, the `MainQuestGoal` doc comment, and the tests. Other files probably reference the type too, and the compiler will flag any I miss. I'm not renaming the short method names (`rao`, `tlp`, `thh`), so this stays a pure type rename with no behavior change. The existing tests should keep passing with only the type name updated.